The screen classes look up their layout panels through the unqualified `Constants.View` name. This covers the content panel, the filter panel and the expanded filter panel. The reference does not reliably resolve to the framework's constants. When another `Constants` is in scope, the panel lookups in `Screen`, the refresh path, `SelectFirstFilter` and the content-panel visibility code can bind to the wrong type or fail to compile. Every screen should refer to the framework's view constants by a name that cannot be mistaken for anything else.

In `Configuration`, four places pass panel ids to `FindPanelById` and `GetLayoutPanel`. The `Screen` property, the refresh code that calls `ResetScrollbars` on the filter panel, the focus code that calls `SelectNextControl` on the expanded filter panel, and the content-panel visibility method all use `Constants.View.CONTENT_PANEL`, `FILTER_PANEL` or `EXPANDED_FILTER_PANEL`. The `View` is written through a bare `Constants`. VB resolves that name from the nearest enclosing namespace outward and then through imports. A `Constants` type or namespace closer to the screen, such as one in the project's own root namespace, probably shadows the framework's. That is the ambiguity I need to remove.

I could add an import alias or rename the other `Constants`. An alias needs touching each file's header anyway, and a rename may ripple into code I don't control. Full qualification as `RalnoRo.WinForms.Constants.View` matches how most of these files already write `RalnoRo.WinForms.Layout.Panels.LayoutPanel`. It is explicit and local to each call site, so I'll do that.

The same pattern appears in the other screen detail classes: Movement_CheckedIn, SalesOrderLine_ForeignAssetDecisionInProgress, SalesOrderLine_UndoDispatchApproval and SalesOrderLine_DispatchApproval. DispatchApproval also uses `Constants.UserInteractionType.Refresh`, which needs the same qualification. I should still search for any remaining bare `Constants.` references across the screens. Behaviour should not change, because the ids are the same values. The real check is that the project builds. Beyond that, each screen should still find its content, filter and expanded filter panels, reset the filter scrollbars on refresh, and move focus to the first filter.